LevelCompleteUI has two names that make the code hard to follow. The field that remembers where the reward box starts is called MoveBoXLastPosition: its casing is odd, and "last" suggests the box's final spot when the value is really its starting spot. The gold count-up coroutine uses a local called dd. I want both to have names that say what they hold, so the next person to touch the reset or gold animation code doesn't misread it. Behaviour must not change.

The field is set once, during setup, to RewardBox.localPosition. The comment there says it saves the starting position so ResetUI can move the box back after it slides. ResetUI reactivates the box and writes the saved value back to localPosition. So the value is the box's origin, and "Last" together with the stray capital X works against that. I'm calling it rewardBoxStartPosition, which matches the lower-camel style of the other private fields such as topEffect and goldCoinEffect. In the coroutine, dd is the lerped gold value written into GoldText on each step, so shownGold describes it.

Both names are private: a field and a local. The rename touches only the declaration, the assignment at setup, the use in the reset method and the two lines in the loop. The field is private, so nothing outside the class can bind to it. Other classes probably don't reach it through reflection or by string, but that's worth a quick search. The Lerp still starts from int.Parse(GoldText.text), keeping its slowing count-up, and the final assignment to the item DB balance is untouched. No test needs to change. A manual check should confirm two things: after a reset, the reward box is back where it started, and the gold text still climbs to the exact balance. A similar naming cleanup in TopTipsUI goes with this change, turning the misleading UItype into uiData.